Two things in the scripted game driver mislead whoever reads its output. Pressing, toggling or sliding a control that exists but is disabled or hidden is rejected as if the command were malformed, and the help text is printed. A real pointer would simply have no effect. That looks like a typo rather than a greyed-out button. The "frames per second" line is also unreliable. It reflects only the last timed run, not the whole command, and reads zero on the first screen after loading. Disabled controls should quietly do nothing, and the rate should cover everything since the command began.

Today the press, toggle and slide cases all go through Usable<T>. It looks the name up in itsControls, fetches the component, and returns null unless the control is interactable and its object is active in the hierarchy. Each case then treats null as failure. Press and toggle return whether the control is non-null. Slide returns false when the slider is null. A false from Do makes Command print the "? commands: ..." help line. So a control that exists but is greyed out or hidden gets the same answer as a misspelled name. That tells the script author the wrong thing, and it does not match how a pointer behaves against a disabled widget.

I want to split lookup from usability. A plain Find<T> returns the component or default, with no Selectable constraint. A static IsUsable(Selectable) keeps the interactable and activeInHierarchy test and guards the action itself. Press and toggle still report success based on whether the control was found, so unknown names still get the help text. Slide now fails only when the number does not parse, and it sets the value only when the slider is usable. One consequence is that a missing "Speed" slider no longer fails the command. That is probably harmless, since the name is fixed rather than typed by the user, but it is worth a look. I considered keeping Usable and adding a second lookup just for the existence check. Splitting into two small pieces reads more clearly, and each case can state both questions.

The frame rate problem comes from RunFor. It counts frames in a local variable and overwrites itsFrameRate at the end of each call. A command that waits and then settles reports only the settle's rate. Time spent between runs is ignored. Before any RunFor completes, the field is still 0. I will replace the field with a running itsFrames count and an itsSince timestamp. RunFor increments itsFrames on every frame and keeps its own end time for the loop bound. Command resets both before running Do. The load path also sets itsSince before EngineLoop.Load, so the first screen has a real baseline. Screen then divides frames by the wall time elapsed since itsSince. That includes work outside the frame loop, which is the honest figure for a command.

For edge cases: Screen divides by elapsed real time. Since at least one RunFor with a sleep happens before Screen on both paths, the divisor should be positive, assuming Settle calls RunFor. I should confirm that. If the engine quits mid-loop, the count is still whatever ran, which is fine. On the initial load, itsFrames starts at its default of zero and Command zeroes it again, so frames never leak between commands.

Nothing else should need to change. Usable has no other callers in these cases, and the Screen output format is otherwise the same.

Tests should check several things. Pressing a non-interactable or inactive button returns a screen rather than the help text, and its onClick does not fire. Toggling a disabled toggle leaves isOn unchanged. Sliding a disabled slider leaves its value alone. An unknown name still yields the help text, and a non-numeric slide value still fails. For the rate, the first screen after load and a screen after "wait" plus settle should both report a non-zero figure consistent with the total frames over the full command.